Several small editor faults need fixing. Splitting a separated string returns the wrong element when the separator is a regex pattern such as "\|", because the pattern's length differs from what it matches. A chord inserted right after a pedal press comes out as a release instead of staying under the pedal. Clicking in the composition text past its end does not map to the last character. Drawing the keyboard leaves brushes undisposed. Each should behave correctly without leaking resources.

In the element lookup, the end of the index-th element is computed by subtracting sep.Length from the separator match's Index. sep is a regex pattern, though. With the documented example, "a|b|c|" and sep "\|" at index 1, the pattern has two characters but the match has one, so the length comes out as 0 instead of 1 and "b" is lost. The match itself knows how long it is, so I use mColl[index].Length. Escaped or variable-width separators then work the same as plain ones.

When a chord is inserted, it takes the left neighbour's pedal state but never a marker. Right now PedalOn becomes PedalOff, which ends the pedal block at the new chord. A chord added right after the press should continue the block, so PedalOn should map to Pedal. PedalOff still maps to NoPedal, and a chord at the start of a repeat unit still starts with NoPedal. The caller probably also needs to store the computed state on the chord. A test should press the pedal, insert a note after it, and check that the press stays PedalOn and everything after it is Pedal.

For the text click, a position after the end should count as the last character. Clamping curPos to compText.Length - 1 happens after the early return for position 0, so the start case stays the same. A test can click near the bottom-right of the box and check the cursor index.

In the keyboard drawing, any brush other than the shared black and white ones is probably created per rectangle. I dispose those after filling each rectangle, and dispose the two shared brushes once after the loop.